A private helper in the language selector control is named SetLanguageSelectorIndex, yet it sets nothing: it only looks up and returns the index of the item matching a culture's LCID, or -1. The misleading name invites misuse and confuses readers. It should be renamed to reflect a query, with behaviour unchanged, as part of a broader naming cleanup.

The helper walks LanguageSelector.Items and returns the index whose culture matches the given CultureInfo by LCID, or -1 if none does. It never assigns SelectedIndex itself; its two callers, the SelectItem overloads taking an lcid and a name, do that with the returned value. Its own doc comment already says it "ermittelt" (determines) the index, so the "Set" prefix contradicts both the summary and the body. Renaming it to GetLanguageSelectorIndex makes the call sites read naturally as assigning a looked-up value.

The method is private, so the only references to update are the two SelectItem overloads in this control, and no public surface changes. I am not altering the lookup logic, the -1 fallback, or the fact that the CultureInfo constructor throws for an unknown identifier or name. The other renames in this cleanup (GetQuickSearchTable, clickArea_Click, newGraphics, radius) are independent. A test only needs to confirm that SelectItem still selects the matching entry and yields -1 for an unmatched culture.